The oil-related enums only cover system oil max capacity, cylinder oil feed rate and lube oil grade. System oil, product grade cross-reference, replacement interval, parameters, component manufacturer grade and consumption sources are missing, so those data sources cannot be represented or selected.

Right now the first enum here has only two members, SystemOilMaxCapacity = 0 and CylinderOilFeedRate = 1, each tagged with an EnumValueData attribute carrying a display name and a KeyValue. EquipmentOilSource has only LubeOilGrade = 0. Code that needs to tell other oil data sources apart has no value to use. I am appending the new members after the existing ones without explicit numbers, so they continue from the last value. That keeps existing values unchanged, which matters if they are persisted or compared as integers. Inserting the new members earlier in either enum would give them values that duplicate the existing ones.

The new members get no EnumValueData attributes for now. Any code that reads Name or KeyValue through that attribute for every member probably needs a look, because it could fail or fall back on these members. Other files probably switch on these enums or map them to data, and they need updating. A test should confirm that the original members keep their numeric values and attribute data, and that each new member resolves to a distinct value.